The multi-chunk compress/decompress code in the TangoInternal namespace is hard to read because of its names. The private decompression method is called unziP, with a stray capital P. The chunk count it reads from the header is called twins. The splitting logic uses comp, compJ and compK for the chunk size, the remainder and the last chunk's size. Comments already refer to unziP by that odd spelling. Rename these so each name says what it holds, and keep behaviour, the on-disk format and error handling exactly as they are, so existing compressed data still round-trips.

The class splits input into one chunk per processor and compresses the chunks in parallel. It writes each chunk with a 4-byte BitConverter length prefix after a header byte. That header byte encodes both the algorithm and the chunk count: values at or above ALGOSHIFT mean GZip, and the count is the byte minus ALGOSHIFT. The decompression side is a private method named unziP. It reads the header into a local called twins, treats a count of 1 as a bare stream, and otherwise reads twins length-prefixed chunks, unzips them in parallel and concatenates the results in order.

Nothing is functionally broken. The trouble is that the names hide the meaning. unziP looks like a typo. twins suggests pairs, but the value is really the number of chunks. comp, compJ and compK give no hint that they are len / p, len % p and their sum. The comment above the split already explains the arithmetic, for example 10 bytes on 4 processors split as 2, 2, 2, 4, but the variables don't match that wording. Anyone checking that the zip side and the unzip side agree on the layout has to map the names by hand.

I'll rename unziP to unzip. In the splitting code comp becomes chunkSize, compJ becomes remainder and compK becomes lastChunkSize, and twins becomes chunks. This is a pure rename. I considered going further and factoring the header parsing or the split arithmetic into helpers. I also considered renaming outer, outt or the reused inner buffer. I'm leaving those alone so the change stays mechanical and easy to verify. The header format, the prefix order and the exception text "Tango.Unzip" stay untouched.

unziP is private, so only callers in this class need updating. There are three: the byte-array overload, the stream-to-stream overload and the stream-to-bytes overload. All three are wrapped in try/catch. The comments that mention unziP, one about chunk order and byte order and one about why the last chunk also gets a prefix, must say unzip too, or they will point to a method that no longer exists. Before finishing I should search the project for any remaining unziP, probably including reflection or string references, though a private method is unlikely to have them.

The edge cases stay as they were, and the renames must not shift any of them. When input is shorter than the processor count, chunkSize is 0. The earlier chunks are then empty and lastChunkSize equals the whole remainder. A header count of 1 still means a bare stream with no prefixes, as singlezip writes it. A count of 0 still yields an empty result because the loop runs zero times. The truncated-prefix check still throws when fewer than 4 bytes are read. The new name chunks must replace twins in every spot: the two header assignments, the count-of-1 check, the array sizes, both sequential loops, the cleanup loop and the Parallel.For bound. If one spot were missed, the code would fail to compile rather than misbehave quietly.

Tests should pin down behaviour that a rename must not change. Round-trip data through compress and decompress for several lengths: empty, shorter than the processor count, an exact multiple of it, and one with a remainder such as the 10-on-4 case. Do this for both GZip and LZMA. Also check that a fixed, previously produced compressed blob still decompresses to the same bytes, which confirms the format is unchanged. Finally, check that truncated input still makes the public methods fail the way they did before.